Two enemy setups break a fight today and log errors. In the first, the player swings while an enemy that has no riposte reaction is watching. In the second, an enemy's move sequence has its intro step last instead of first. In both cases the fight should keep going: the enemy arms after the swing, or its sequence loops back to watching. Designers should be free to build enemies like these.

An enemy's behaviour comes from its EnemyCombatSequence. It has an activeCombatSequenceList of items and a reactionList keyed by CombatSequenceStepType. The combat code probably assumes every enemy has a RIPOSTE entry in reactionList. A swing during the watch step then probably finds nothing and dereferences it, rather than carrying on with the normal sequence. The other failure probably sits in how the sequence advances. It likely treats the intro as the first item and mishandles wrapping when the intro sits at the end, so stepping past the last item goes wrong. I still need to look at the sequence-advance and reaction lookup code to confirm both points. Whatever the cause, a missing reaction should mean "no reaction" and not be an error. Ordering should not matter for wrapping either.

The test should build both cases on the level queue. The first removes the RIPOSTE reactions, swings during "NORTH: enemy_watch" and expects "NORTH: enemy_arm" next. The second swaps the first two sequence items and expects intro, then watch twice. Each part must end with no "error: " line.